Several dimension source files in RenveRex.Data.AX.Dimensions, and some module files, carry using aliases for StdLockedStructures types they no longer reference, namely WizardLockedFilter and OlapTableParameters. These dead aliases clutter the headers and cause unused-using warnings. They should be removed, with no change in behavior.

This file aliases WizardLockedFilter to RenveRex.Model.CustomizationModuleRepository.StdLockedStructures.WizardLockedFilter, next to aliases for WizardLockedColumn, WizardLockedDimFromTable, WizardLockedRelation and WizardLockedStageTable. The WizardLockedFilter alias is probably unused here, a leftover from copying a shared header across sibling dimension files. A sibling file in the same namespace has the same stale alias, and a few module files with MEF imports carry an unused OlapTableParameters alias. I drop just those lines. I keep the other aliases and do not rewrite them as a namespace import, because that would be a wider change.

Before deleting, I still need to search each file for the bare name WizardLockedFilter, and for OlapTableParameters in the module files. That includes attributes, generics and typeof. If a reference turns up, the alias has to stay. No test is needed beyond a clean build with no new errors in these files.